The Bus class declares its passenger get-off interval constant in SCREAMING_SNAKE_CASE, which clashes with the PascalCase naming the rest of the C# code uses for constants. It should follow the project convention so the code reads consistently and style checks stay quiet. Behaviour must not change.

In Bus, the private const float that holds the 0.5 seconds of scaled time between two passengers getting off is written in an all-caps, underscore style. The only use in these lines is as the interval argument to the repeating timer call, the one whose callback ends by recycling the bus through LevelControl and sending EventID.OnRunBonus. The value and the -1 argument passed next to it stay as they are, so timing and flow do not change. The rename is purely cosmetic.

I rename the constant to PascalCase and update its one reference in Bus in place. I keep it private and const rather than moving it into a shared config, because only Bus needs it. Other files already use PascalCase for constants, so I do not need to check them for similarly named constants. A test can only confirm that the project compiles and that passengers still leave every half second.